Several endpoint methods build a full model object (a VehicleModel, for example) only to pull a single id or user string back out and send it in the request body. That is misleading and wasteful. The lookups should send the value directly, and the requests on the wire should stay exactly as they are.

Right now GetVehicleById creates a VehicleModel with only Id set and then projects model.Id into an anonymous object. GetVehicleByUserId does the same with the User property. The model's other properties are never used. The summary comment even says a model is built only to send {"Id": n}. The same pattern shows up in the OpsRecord endpoint, which wraps ids in TimesheetModel, UserModel, HerbicideModel and HerbicideSignoutModel even when the type has nothing to do with the call. So I want to fix it everywhere and not only here.

The key constraint is that the JSON property names must not change. For GetVehicleById, projecting the Id parameter directly still produces a property named Id. For the user lookup, the parameter is userId, so I have to write User = userId explicitly to keep the User key. A test should post through a stubbed ApiClient and check that the bodies are still {"Id": n} and {"User": "..."}. I'll also update the doc comment so it no longer mentions a model.